Callers have no way to ask the accounting repositories whether a job has job cost settings, or whether a given cost code exists on a job and extra. Validation code needs these checks so it can reject bad job or cost code input before using it.

Today `IJCMCostCodeSQLRepository` can only list the cost codes for a job and extra through `GetListByJobIdAndExtra`. The job repository interface offers `Exists(string job)` and `GetList()`, but it cannot tell whether a job has job cost settings. A caller that wants to check one cost code would have to pull the whole list and search it, and nothing at all covers the settings check. I'll add a boolean `CheckIfJobExtraCostCodeExists(JCJobDTO job)` to the cost code repository and a boolean `CheckIfJobSettingsExist(string job)` next to `Exists` on the job repository. This matches the existing `Exists` style and keeps the query in SQL rather than filtering in memory.

Every class that implements these interfaces needs the new methods, and so does every mock. I still need to look at the implementations and decide how they handle a null or empty job, extra, or cost code. I'll probably treat a blank extra as "no extra". Tests should cover the true and false cases for both methods, including a job that exists but has no settings.